The PTZ controller code is hard to read in a few places. There are vague local names such as `function`, a field named `m_states` that actually holds camera items, a bare 255 used as the broadcast address, and redundant array casts. It should be tidied without changing behaviour, so the code is easier to maintain.

In the custom command editor, `_commandCombo_SelectedIndexChanged` computes a bool named `function`. It is true when the selected index equals `CustomItem.CustomCommand.Function`. That bool enables the camera, mode and value controls and disables `_hexEdit`. The name reads like a noun and not a condition, so I'm renaming it `isFunction`. The enable and disable logic stays exactly the same. Other files get similar cleanup. `CameraItemList` renames `m_states` to `m_items` to match the other list class. The item setters drop the pointless cast of `value` to its own array type. The default preset items use the broadcast address constant on `PtzConfigure` instead of a literal 255.

This is a pure rename and refactor, so nothing observable should change. I still need to make sure the constant really equals 255, so the generated preset descriptions keep the same text. Serialization depends on the `XmlElement` names, not on field names, so the `m_items` rename shouldn't affect saved files. A quick check that toggling the command combo still flips control enablement is enough.